Particles that vanish below a line misbehave in two cases. If a particle is positioned relative to an effect, its vanish line ignores that effect's position, so it disappears or is clipped in the wrong place. And when a pooled particle slot is reused, the new particle does not play its disappear follow-up effects (shake, rumble, sparks). Both should behave exactly like a plain particle.

In the particle's initialisation, disappearBelowY is set to posY plus the descriptor's disappearBelow value. The crossing check, however, compares ActualPosY plus the texture height against that line, and ActualPosY includes the position of positionRelativeTo. For a particle tied to an effect 50 units lower, the line therefore sits in the wrong frame. The clipped draw has the same mismatch: heightToBeRemoved uses this.posY while the condition uses ActualPosY. I'll add positionRelativeTo.PosY (or 0 when it is null) to the line and use ActualPosY in the clip calculation, so the line, the test and the clipping all work in one coordinate space. Taking the effect's position once at spawn keeps the line "measured from where it starts", as the comment says.

Separately, playedDisappearEffects is not reset in initialisation. A pooled particle that already fired its effects keeps the flag, so the next particle in that slot stays silent. It gets cleared alongside Dispose. Tests should cover a drop created with no effect and one relative to an effect 50 lower, with identical timing and the lit frame shifted by 50. The same test then fills a pool of size one twice and expects four log entries.